The naming around the firmware update-info popover and the message dialog is misspelled and misleading. The popover helper is called "ShutPopover" even though it opens a popover. Its parameter is spelled "titel". The click handler for the update-info button has a stray double underscore in its name. The modal message helper uses "titel" and "contert" for its parameters. These names make the code harder to read and search, and the popover name suggests the opposite of what it does. The names should be corrected with no change in behaviour.

At the moment, when the update-info icon becomes visible and no repair update is in progress (`!Firmware_Info.update_Repair`), the form calls `ShutPopover` on `button_updateInfo` with the update time and info text, arrow aligned to the top. Clicking the button does the same through `button__updateInfo_Click`. `ShutPopover` builds a `Popover.Config` with an Arial 10.5 font. If the `titel` argument is empty or null, it uses the info-only constructor. Otherwise it uses the title-plus-info one. So the method shows a popover, and "Shut" is simply the wrong word, like "titel" and the doubled underscore. In another form, `Message_Show` passes `titel` and `contert` straight into `AntdUI.Modal.Config`.

I'm treating this as a pure rename. `ShutPopover` becomes `ShowPopover` with a `title` parameter, and the handler becomes `button_updateInfo_Click`. The handler rename means the designer-generated `Click +=` subscription must be updated to the new name too, or the build breaks. `ShowPopover` is public, so any other callers of `ShutPopover` elsewhere in the project probably exist and still need a look. `Message_Show` gets `title` and `content`. Its signature type doesn't change, so positional callers are unaffected. Named-argument callers would need updating, which is worth a search.

The empty-or-null title branch, the font, and the arrow alignment all stay as they are. A check should confirm that the popover still appears both on the visibility trigger and on click, and that the click event is still wired after the designer edit.